When the chicken or Lola sequence in the second background is triggered again while an earlier run is still pending, leftover delayed actions from that earlier run fire later. They interrupt the new walk with stale pecking, scratching or hiding, so a retriggered animation should start cleanly.

The chicken setup already stops the named iTween tweens "chicken" and "chicken2" before reactivating the chicken, setting it to walk and placing it at x 4.5, because overlapping tweens fight over position. Timed follow-ups scheduled with Invoke are not cancelled, though: tilaok, backToWalkChicken and disableChicken. If the sequence restarts before they fire, they still run against the new sequence, and disableChicken can even deactivate the chicken mid-walk. moveItem2 has the same flaw with lolaKamot and balikLolaLakad, which can flip Lola's animation out from under her fresh walk.

I'll cancel each pending invoke by name at the start of the restart, next to the existing tween stops. I'm not using the no-argument CancelInvoke because it would wipe every invoke on this MonoBehaviour, including ones from the other item's sequence. The names must match the Invoke strings exactly, so I still need to check that the scheduling calls use these same names. A test should trigger each sequence twice in quick succession and confirm that no stale callback changes the animation or active state afterward.